The settings file path field in the tray app's main form has a terse, cryptic name that is easy to misread next to the other short names around it. Anyone maintaining the code has to stop and work out what it means. Give it a clear, descriptive name so the loading and saving of the ini file reads plainly. Behaviour must not change at all.

The App form keeps a static readonly path built from Dir and "ime-indicator.ini", and it is named IniP. That name appears in three places. It is the field declaration itself. Set uses it, writing the serialized ini with File.WriteAllText after Directory.CreateDirectory and swallowing any failure. The constructor uses it, reading the file through Logic.ParseIni and leaving ini empty when the file is missing. The trailing "P" is ambiguous: it could be read as path, parser or prefix. The class also holds a separate field called ini for the parsed dictionary, so a clearer name helps tell the file location apart from the data.

I am renaming it to IniPath and updating all three uses together. I am not adding a helper method or folding the path into Dir. That would change structure for no gain, and this should stay a pure rename. The field is private to App, so nothing outside this class should refer to it, but a quick project-wide search is cheap confirmation. The file name, directory and error handling stay exactly as they are. No new test is needed beyond the build succeeding and settings still loading and saving.